In the perennial tree harvest code, the local holding the total harvested product count is named slMua. "Mua" reads as "buy", so the name suggests a purchase amount when the value is really the number of products collected. The animal pen harvest names the same kind of amount ss, which says nothing either. I want these harvest-count variables to have one descriptive name that says what they hold, so the two harvest paths read alike. Game behaviour and numbers must not change.

In the tree's harvest method, slMua holds the amount to collect: sanluong plus slLaKho, each raised by level minus one, and two more when the tree has been fertilised (the "dungphanbon" key is non-zero). That sum is added to succhua and checked against succhuamax. If it fits, it goes to Manager.instance.tangKho. "Mua" reads as a purchase, which is misleading here, and ChuongVatNuoi.thuHoach calls the same idea ss. A reader going between the two files has no shared name that tells them they hold the same quantity.

I am renaming the variable to slsp, meaning the product count, in both places. That covers the declaration, the two branches that assign it, the storage total, and the tangKho call. In the pen I am also renaming the instantiated effect object dn to effect while I am there. I am choosing a rename over pulling the near-identical formulas into a shared helper. The tree formula has the fertiliser bonus and a different by-product field, so a helper would be a bigger change than this cleanup needs.

Because this is a pure rename, every arithmetic term and condition stays the same. That includes the strict comparison of total against succhuamax, where an overflowing harvest collects nothing. A test only needs to confirm that the amount passed to tangKho for a given level and fertiliser state, and the refusal when storage would overflow, match what they were before.